Several form tests each carry their own copy of the same out-of-range check. The check types a bad value into a text box, presses OK, expects a message box, expects the form to stay open and nothing to be stored, puts a valid value back, and finally presses OK. The buddy-text, scroller-settings and pictures tests should share one common way of doing this, so the rule lives in one place and new forms are easy to cover.

The buddy-text test builds a table of cases: text box name, rejected value, accepted value. It loops over them. For each case it sets the text, wraps Press(form, "OK") in Modal, and asserts the result is not null. It asserts the form is not disposed, then asserts GraphicItemBuddyTextGet does not return AR_OK, which means no buddy text was stored yet. It then restores the good value, and after the loop it presses OK. The scroller and pictures tests repeat this loop almost word for word. Only the "nothing stored" assertion differs, and the pictures test uses a single text box with a restore value set once after the loop.

I'm putting the loop into one shared helper next to Modal and Press. It takes the form, the case table and an Action for the nothing-stored check. It finds the text box through form.Controls.Find with recursion, because it can't rely on each test class's Find. In the buddy-text test, text and font move outside the lambda so that the expression lambda can capture them and pass them by ref. The assertions after the final OK stay unchanged, including the one that nTranspFactor ends at 255.